The ButtonClicked callback names its GameObject parameter `_name`, which reads like a string when it actually holds the clicked button object. This misleads anyone implementing or calling it. Rename it so the name says what it holds, consistently across the abstract declaration and every override.

Today ButtonClickProcessor declares ButtonClicked(GameObject _name, string buttonName = ""). MainMenuEvtHandler, InGameInputHandler and the test double in PanelHelperTests all follow that naming. Inside the bodies this leads to reads like `_name.name` and `_name.tag`, where a string-sounding variable has a `.name` property. In MainMenuEvtHandler it also sits next to `buttonName` and `currButtonName`, so it is easy to mistake which value is the object and which is the string. Calling the parameter `button` removes that confusion, and it matches what the handlers actually do: check tags, switch on the name, reach `transform.parent`.

This is a rename and nothing else. The null check, the fallback from an empty buttonName to the object's name, and the default argument stay as they are. C# lets overrides rename parameters, but named-argument callers would bind to the declared name, so I'm renaming the abstract declaration and all overrides together. Any call sites that pass `_name:` by name still need a search. The existing test that records "click " plus the object's name should keep passing unchanged.